Several converters in the Drarotro.Look.Domain namespace declare a local variable, assign it on a separate line, and immediately return it. This adds noise to otherwise short methods and makes them harder to scan. The wanted outcome is the same converters, with identical results, written as direct returns and without the throwaway locals.

Right now, the method that turns a code's Color string into a Color declares `Color color;`, assigns it from `ColorConverter.ConvertFromString`, and returns it. The brush method does the same with `Brush brush;` and `BrushConverter.ConvertFrom`. In the multi-value date converter, `DateTime newDate;` is declared well above where it is used, before the constraint block that runs when `values.Length == 5`. It is only assigned at the very end from `start.AddSeconds((finish - start).TotalSeconds * percent / 100.0)` and then returned. None of these locals is read anywhere else, so each one is pure ceremony.

I'll return the expressions directly and drop the declarations. The behaviour stays the same. The casts, the conversion calls and the '#'-prefix handling of `usableColorString` are unchanged. The date still comes from `start` and `finish` after the constraints have run. Exceptions from the converters are still raised the same way, and so are the early `return null` paths. Nothing else needs to change. Existing tests, if there are any, should keep passing. A useful test would cover a color with and without a leading '#', and a percentage between two dates.